The custom message box dialog in WPFHelpers.Dialogs is cluttered with redundant casts. Every time the code shows or hides a button or the icon image, or sets focus, it wraps the named control in an explicit cast to UIElement first. This makes the constructors and the button-layout logic noisy and harder to read, and it suggests the controls' types are unknown when they are not. Please clean this up so the controls are used directly. The dialog must behave exactly as before: same buttons visible for each MessageBoxButton value, same default focus, and same icon visibility.

Right now the dialog's constructors hide the icon by casting imgMessageBox to UIElement and then setting its Visibility to Collapsed. The method that takes a MessageBoxImage makes the icon visible through the same kind of cast. SetButtons follows the pattern too. It switches on the MessageBoxButton value and, for btYes, btNo, btCancel and btOK, casts each control to UIElement before setting Visibility or calling Focus. The default branch shows only OK and focuses it. OKCancel shows OK and Cancel with focus on OK. YesNo shows Yes and No with focus on Yes. YesNoCancel shows Yes, No and Cancel with focus on Yes.

The casts do nothing. The named elements are probably generated as fields of concrete types such as Button and Image, which derive from UIElement. Visibility and Focus are UIElement members, so they are reachable through the fields without any cast. Upcasting to a base type can't change which member gets called either: Visibility is a dependency property wrapper and Focus isn't something these control types override in a way a cast would bypass. So dropping the casts changes nothing at runtime and only removes noise.

I could leave the casts in and just reformat, or pull the visibility toggling into a helper that takes a UIElement. A helper would still hide the real types and add indirection for what are single assignments. The simplest and clearest form is to call the members on the fields directly. I'm keeping the switch layout and the order of assignments as they are, so each branch still reads as an explicit list of which buttons appear.

For edge cases, the default branch still catches any value not listed, which includes MessageBoxButton.OK, and still shows only OK. The YesNoCancel branch only touches four controls, the same ones it touches today, so nothing new is reset there. Focus is still called after the Visibility changes in each branch, and that order matters because a collapsed element can't take focus. I'm not changing the icon handling beyond the cast: the null check around assigning imgMessageBox.Source via ToImageSource stays as it is, and visibility is still set to Visible afterwards either way.

The same casting pattern may show up elsewhere in the project, in other dialogs or helpers in this namespace. It's probably worth searching for casts of named controls to UIElement and cleaning them up the same way so the code base stays consistent. I also need to confirm that the fields really are typed as Button and Image, or at least as UIElement subclasses, in the generated partial class. If any of them were declared as a plain object, the cast would be doing real work and the code wouldn't compile without it.

Tests should fix the behaviour in place rather than the code's shape. For each MessageBoxButton value, they should check which of the four buttons are Visible and which are Collapsed, and which button holds focus once the dialog is shown. They should also check that the message-only and caption constructors leave the icon collapsed, and that supplying an image makes it visible. These checks need a UI thread, so they probably need an STA test setup.